Several classes in the SettingsInnerParts namespace each declare their own nested delegate types under the same names, such as GoToSendConfig, BackToCameraRegistDisplay, DelegateSetbin and DelegateWriteRecorderSetting, often with different signatures. The recorder settings screen wiring is hard to follow, and it is easy to hook up a handler of the wrong shape. Each callback type used by this settings class should have one clear definition instead of a private copy inside the class. Callers and property types should keep working.

Today this class declares five nested delegates: GoToSendConfig and BackToCameraRegistDisplay with no parameters, DelegateWriteRecorderSetting taking the recorder property dictionary and an Edimax list, DelegateSetNonRegistCameraForRecorderCameraList taking the dictionary, and DelegateSetbin taking the dictionary, a Protocol and a destination-changed flag. Its public properties (SetBin and the others) and private fields are typed by those nested names. Other classes in the same namespace declare delegates with identical names but different parameter lists. For example, one has a GoToSendConfig that takes a node list plus the dictionary, and another has a DelegateSetbin that takes only the dictionary. A name alone therefore says nothing about the signature, and wiring across classes is error-prone.

I will remove the nested declarations here and leave the fields and properties referring to the bare names. Those names then have to resolve to a single declaration that keeps this class's signatures, probably one shared at namespace level. That declaration must not collide with the same-named delegates that other classes still nest. Any one of them that keeps the old name will shadow the shared type inside its own class. I need to check which of those are also being removed. Every site that assigns these properties passes a method or lambda, so each one still needs a look to confirm it matches the signature the name now resolves to. Any code that names a type qualified by this class also has to change. The build is the main check. A test can assign a handler to SetBin, trigger the class, and assert the handler gets the dictionary, the protocol and the flag.